A random selector with per-child weights can hang. If every child still left to try has a weight of zero, for example when the only weighted child has failed, the selector keeps redrawing indefinitely instead of picking a child. It should take one of the remaining children and carry on. Separately, the editor's weight fields go stale when the number of children changes, and they should stay in step with the children.

When a child fails, the selector calls RandomIndex and redraws in a loop until the index it gets is still in m_readyList. The existing comment says a zero-weight candidate can only be reached through RandomIndex's index-0 fallback. If the zero-weight children left are not reachable that way, which is probably the case whenever a weighted child remains in m_Chances, the loop never ends. To fix it I first check whether any entry in m_readyList has a chance above 0f. If none does, I take the lowest ready index directly. Otherwise the current draw-and-retry stays as it is. I could rewrite RandomIndex so it weights only the ready children, but the guard is smaller and leaves the normal weighted draw untouched.

In the editor, m_Chances is only initialised when it is null, so adding or removing children leaves an array of the wrong length. I also re-run InitChance when its length differs from childCount.

The test should build a selector with chances 0 and 1000 where the weighted child fails. It should run on a task with a timeout, so a hang shows up as a failure, and then assert that the zero-weight child succeeds.